The HUD timer and the level-time objective show wrong seconds. Fractional seconds are rounded up, so the display can read "0 : 60" instead of "0 : 59", or tick over early. Seconds should only advance once a full second has passed.

The timer text is built with the "{0:0} : {1:00}" format. The minutes are passed through Mathf.Floor, but the seconds are passed as the raw float time % 60. The "00" format rounds that value. A time of 59.7 therefore prints as "0 : 60", not "0 : 59" followed by "1 : 00". Any value at or above x.5 shows the next second early. This affects both branches of the running timer: the countdown branch while time > 0, and the count-up branch for modes other than FUNMODE. It also affects the "Level Time: " text in ObjectivesLabels[0].

I'll wrap the seconds in Mathf.Floor in all three places so they truncate the same way the minutes already do. Casting to int would also work, but Floor keeps each expression consistent with itself. The countdown only formats while time is positive, so negative values aren't a concern here. Tests should check a value like 59.7 and expect "0 : 59". Existing expectations also need updating: in countdown mode, truncation probably changes which second is displayed, so the frame counts and expected strings in those tests need another look.